When the document detail screen opens in read mode, the check-out button stays hidden, so a user viewing a document cannot check it out from there. The button should appear in read mode, and still not in edit mode.

Right now `Btn_CheckOut.Visible` is true only when `gamenMode == GAMEN.SHOW`. The read-only state this screen should offer check-out from is `GAMEN.READ`, so in that mode the button never shows, whatever `isCheckOutable` and `hasAuthority` say. I am switching the comparison to `GAMEN.READ`. I am not widening it to "anything but EDIT", because that would also show the button in other modes, possibly including the `VIEW` and `COPY` values being added to a mode enum, where check-out probably makes no sense. The trailing `gamenMode != GAMEN.EDIT` test becomes redundant but does no harm, so I leave it.

`Enabled` keeps its rule of `isCheckOutable && hasAuthority`, so visible-but-disabled cases stay as they are. I still need to check whether any caller relies on `GAMEN.SHOW` for this screen. A test should open the screen in READ mode and assert the button is visible, and open it in EDIT mode and assert it is hidden.